Band-style trends (band power, spectral density, correlation, coherence) computed by the FFT shard calculator do not get usable banks today. A band trend over, say, an 8–12 Hz and a 20–30 Hz band should hold, for each analysis window, one value per enabled band, taken from that window's amplitude spectrum. That spectrum should also be kept as a reusable per-window bank. Banks that already exist, in the current set or the old one, should be reused rather than duplicated. Without this, band, index and expression trends built from a spectrum cannot be calculated or traced.

The FFT shard calculator knows its window Depth, its ResultFFTLength and the sampling rate through TrendCalc. But it does not yet set up the two-level bank structure that band-derived kinds need. A band, density, correlation or coherence slot is not a spectrum itself. It is a reduction of one. So its bank has to sit over a core bank holding each window's amplitude spectrum, and the slot reads its bands from that core.

I want an override of UpdateBanks that works in two steps. First it settles the core. For a band kind, the core kind is FFTCore carrying the slot's modification. For any other kind, the core is just the slot's own kind. I look for an existing bank through GetExistingDataBank, then through GetExistingFromOldDataBanks. Only if both come up empty and the slot RequiresRecalculation do I create a DataBankElements of DataElementArray. It gets ResultFFTLength values and a Density of Depth over SamplingFrequency, which is bins per hertz. Then I add it to TrendCalc.Banks and set it up. Second, for band kinds only, I do the same lookup-then-create sequence for a DataBankBands built over that core. Chaining the band bank to the core, rather than letting each band slot compute its own spectrum, lets several band slots on the same leads share one FFT.

There are several edge cases. If TrendCalc.Banks is null, there is nothing to do. If the core can't be found or made, I return before touching bands. If ActiveBands is null, no band bank is made. The band bank's array length must match what the band configuration will actually emit. So I count only bands that are flagged IsVariable and whose type is wanted by the slot's bands mode: Expressions if the band has an expression assigned, Variables otherwise. A disabled band or a mismatched type must not leave an empty slot in the array.

Something else has to change too. GetBandsMode presumably draws on the kind parameters' BandsMode. That currently returns bands only for the spectrum kinds. BAND, HBAND, HFO, EXPR, INDEX and DSA must also report a bands mode, otherwise the count above would always come out zero.

A test should drive a real session: a 10 Hz sine of amplitude 100 on one lead, 1 s windows with no overlap, and a band slot with 8–12 Hz and 20–30 Hz bands. It should check that the compatible bank is a DataBankBands and that its core has 128 values. It should check that the band bank has as many elements as the core, at least six. For a later window, the first band should hold about 1.5 times 100 squared, because the Hann window spreads the sine over bins 9–11. The second band should stay near zero.